The reflection-based loaders in ERPBaseLib, which copy the first row of a DataTable into an object's properties, call ToString() on PropertyType.Name before lowercasing and comparing it. The name is already a string, so the call does nothing except add noise and trip code-analysis warnings about redundant conversions. The same pattern is repeated in every loader across the library. I want the redundant call gone from all of these type-dispatch checks, with exactly the same behaviour, so the mapping code is easier to read and the warnings stop piling up.

In this file, two blocks loop over this.GetType().GetProperties() and branch on the lowercased type name of each property. "int32", "double" and "decimal" are parsed with TryParse from dt.Rows[0][pInfo.Name]. "datetime" goes through DateTime.TryParse. Any name whose first four lowercased characters are "list" is skipped. "nullable`1" is handed to ERPBaseLib.DbReader.HackType. Every one of these checks starts from pInfo.PropertyType.Name.ToString().

Type.Name is declared as a string, and String.ToString() returns the same instance. So the call is a no-op: it allocates nothing new and changes nothing in the comparison. It is simply redundant. It shows up as a warning from analyzers and makes each condition longer than it needs to be. Because the loaders were probably built by copying one another, the same redundant call appears in every branch of every loader.

The fix I am going with is the narrowest one: drop the ToString() and leave everything else in each expression untouched. That means ToLower(), the literal comparisons, and the Substring(0, 4) check for "list" all stay as they are. The code does invite bigger moves. I could cache the lowered name in a local once per property. I could switch on the type itself instead of its name. Or I could pull the repeated dispatch into one shared helper, since the same if/else chain appears in several files with only the variable names changed (pInfo, item, pi, p, and tables dt, dtRe, myTable, tb). Each of those would change structure or behaviour in ways that need their own review. Some of the chains also differ slightly: several of the other loaders have no datetime branch, and some have a nullable branch while others do not. Merging them would force decisions about those differences. Keeping this a pure textual cleanup means nothing about which branch a property lands in can shift.

There are no real edge cases in the change itself. Type.Name is never null, so removing ToString() cannot turn a working path into a null dereference. The string that reaches ToLower() is identical before and after, so every comparison, including "nullable`1" and the Substring-based "list" test, behaves exactly as before. Culture-sensitive lowercasing is also unchanged, because ToLower() is still called the same way.

The same edit has to go into the other loaders in ERPBaseLib that use this pattern, not just the two blocks here. That includes the item-based loaders reading dtRe, the pi-based ones reading myTable, and the p-based one reading tb. There may be further copies in other files, so I should search the project for PropertyType.Name.ToString() and make sure none are left. A partial cleanup would leave the analyzer warnings in place and the code inconsistent.

For tests, the goal is to lock in that mapping is unchanged. I would populate a one-row DataTable and load it into an object with an int, a double, a decimal, a DateTime, a List<> property and a nullable property. Then I would check that the numeric and date values parse as before, that the list property is left alone, and that the nullable property gets whatever HackType produces. An unparseable numeric cell should still fall back to 0. Running this against one loader from each family is enough to show the cleanup did not touch behaviour.